When "show two remotes" is on in the day-jobs analysis form, picking the first remote brings up its report view over the remote selection buttons. The user then can't click a second remote. The buttons must stay reachable so both remotes can be chosen in turn.

In the form's remote-selection switch, case 1 sets up the first remote's graph and radio button. Its report view then probably ends up covering the PanelSearchDate area where buttons like ButtonSearchDate01Remote sit. Z-order is the cause, so the fix belongs in the switch. Case 1 calls PanelSearchDate.BringToFront() once it has set up the first remote, which keeps the buttons clickable. When the second remote is chosen, case 2 first calls PanelRemote1Report.BringToFront() so the report becomes visible. I don't want to hide the report panel or change layout bounds. Only the stacking order is wrong, and changing visibility could break other views that rely on it.

The existing two-remote test ticks CheckBoxShowTwoRemote and clicks 0x21 and then 0x22. Between those two clicks I'll add a hit-test. I take the centre of ButtonSearchDate01Remote, map it from button to screen to form client coordinates, and assert that GetChildAtPoint returns PanelSearchDate. That locks in that the second button is actually on top, and doesn't just check that it exists.